The cloud history back/forward handling misbehaves in several edge cases. With an empty history the arrows are not disabled. Clearing the history leaves the arrows computed against the old, longer list. When stepping through history and an entry fails to open, going left from a failing first entry does not recover the way going right does, and if the starting entry also fails the navigation can keep cycling instead of stopping. When a folder refresh fails, an earlier load's worker and loading spinner stay in place. The arrows, navigation and loading state should stay consistent in all of these cases.

Both the DiskType setter and the CloudHandleCount setter disable the left and right address buttons only when `cloudHandleList.Count - 1 == 0`, which means exactly one entry. An empty list falls through to the other branch, so the arrows can be enabled with nothing to navigate to. Using `Count <= 1` covers both the empty and the single-entry case, and it reads closer to the intent than adding a second equality check. ClearHandle has an ordering problem. It assigns `CloudHandleCount = 0` before trimming, so the setter computes the arrow state while the old entries are still in the list. I'll move the assignment after the while loop and set it to `CloudHandleList.Count - 1`. That gives 0 when one entry remains and -1 when the history was already empty, and the arrows then reflect what actually remains. The doc comment needs to mention the -1 case.

In the history walk, a non-200 response calls ExceptionMessage and then continues. When the failing entry is the last one, the index is set to `handleCount - 1`, so the continue steps back onto the starting entry. The mirrored case, going left and failing at index 0, has no equivalent. I'll add an `i == 0` branch that sets the index to `handleCount + 1`, so the step lands back on the start from the other side. The new branch relies on the continue stepping one position in the walk's direction, the same assumption the existing last-entry branch makes. I still need to confirm that in the surrounding loop.

There is also a gap once the walk is back at the start: if the starting entry itself fails, the redirect can keep sending the walk back to it. Checking `i == handleCount` first and breaking stops the loop there. This check has to come before both redirect branches, otherwise a failing start that also sits at index 0 or at `CHL.Count - 1` would be redirected again.

In the refresh path, RefreshAddressList runs synchronously, and on a non-200 result the method returns before any new worker starts. An earlier load's worker and the spinner stay set, and that result is stale anyway. I'll null OpenWorker and collapse loadingVis before returning. Whether a running worker checks OpenWorker before applying its result still needs a look. Tests should pin down: arrows disabled for counts 0 and 1; ClearHandle leaves index 0 or -1 with both arrows disabled; a left walk with a failing first entry returns to the start; a failing start ends the walk instead of looping; and a failed refresh leaves no spinner visible.